The report summary rows come out wrong because the summary array is built from the wrong value. The code also needs to compile against the database type enum's new home under `Receiver`. Both are needed so reports show correct summaries and the project still builds.

In this class, the summary branch calls `GetRptSummaryEach(dispSummation, rptType, ...)`, which fills `sumReportShift`, `sumReportDaily`, `sumReportMonth` and `sumReportSub` by reference. It then calls `SetSumArr(dispSummation, ref sumArr)`, so the value it just worked out is ignored and `sumArr` is built from the raw `dispSummation` setting. My reading is that `sumReportSub` is the value meant for `SetSumArr`, so I pass it instead. The shift, daily and month values still feed the branches that follow unchanged. A test should probably check that the summary rows in a generated report follow the per-report setting, not `dispSummation`.

Separately, the MongoDB check compares `PDbType` against a bare `DbType`. That enum is now reached as `DatabaseManager.DbType` through the `Receiver` namespace, so I add `using Receiver` and qualify the name. The same fix is needed in every other file that uses `DbType`, including the one that opens BwPData.